The sunflower role test only checks that food goes up over time. It never checks the sunflower's real path: picking it in role selection, dragging its card onto the field, and the rule that each sunflower placed makes the next sunflower card cost more food. A regression in any of these would pass unnoticed.

Today SunflowerGrowsFood opens the shared Ghosts setup, reads food from ResMgr.Instance.resList and waits up to 8 seconds for it to rise. It never selects the role, never places a card, and never looks at card costs. I want the test to follow what a player does. I go to MainMenu, give the player the "向日葵守护者" role through DataSaveMgr.Instance.AddPlayerRole, load FightScene1, click that role's entry in the chooser, start the battle, and drag its card to tile (1,1). The chooser's order probably isn't fixed, so I look up the entry's index by matching RoleChooseCardCo.roleAbConf.roleName and don't hardcode a position. If no entry matches, FindIndex gives -1 and the click should fail loudly, which is what I want.

After a short wait, the test checks that exactly one sunflower is on the board. Then it checks that the card's food cost in RoleCardCo.roleAbConf.resCostList is now 51, which pins the cost rise after one placement. Once the sunflower is placed, food should rise within 6 seconds, a tighter limit than before. The test ends with NoErrors. I rename the test so its name covers both behaviours.